When the car hits a NOS pickup with more than one collider at once, such as the front and a corner together, the pickup counts several times. Each pickup should add exactly one to the NOS count however many car colliders reach it.

Right now NosController.OnTriggerEnter increments nosPickupValue whenever any of the five car tags (carFront, carLeft, carRight, carLeftCorner, carRightCorner) enters, then calls Destroy(gameObject). Destroy does not take effect until the end of the frame. So if the front and a corner collider both enter the trigger in the same physics step, each gets its own callback and the count goes up twice. CoinPickUp has the same flaw with scoring, so I am fixing both the same way.

I'll keep a private pickedUp flag on the instance, check it alongside the tag test, and set it before incrementing and destroying. This is simpler than deduplicating by collider or caching the car. Disabling the collider would probably also work, but it depends on when physics stops reporting contacts, so I won't rely on it. For the tests, I'll spawn the NOS item slightly off-centre ahead of the car, at x + 0.5, so two colliders reach it together. The test should check that the NOS UI advances only one step. I'll do the same for a coin and check that the score rises by one coin's worth.